Today any release of a touch or click on a bone counts as a bone tap, even at the end of a drag or swipe, for example while scrolling between views. The unintended tap then advances or disrupts the step. Only genuine taps, where the finger barely moves, should count.

Right now InteractionsIn3D.Update fires on Input.GetMouseButtonUp(0). It skips only when AnchorDragger.HadAnchorDragLastFrame is set or StepManagerRef is missing. A swipe that scrolls the views, or any drag other than an anchor drag, still ends with a button-up over a bone. If that bone's CanClick flag is on, the step manager gets the tap. The problem is that the press position is never remembered, so nothing separates a tap from a drag. I'll record Input.mousePosition on GetMouseButtonDown and reject the release when the finger has moved farther than a threshold.

I prefer this to adding more per-gesture flags like the anchor one, because it covers every kind of drag at once. The threshold will be a public MaxTapMove of 20 screen pixels, so it can be tuned for high-dpi phones. A test could check that a press and release at nearly the same point on an allowed bone advances the step, and that a swipe ending on that bone does not.